The terrain paint weapon code, and the weapon and agent code around it, is cluttered with casts that appear to do nothing and with a throwaway alias for the hit point. This makes simple logic hard to read. I want it tidied with no change in behaviour.

When the paint tool hits terrain, it copies `worldcollpoint` into `cursize`, which adds nothing. It then divides each component by `TerrainExtents` and wraps each quotient in a `(float)` cast. Those components are probably already floats, so the casts have no effect. The scaled vector becomes an `Int3`, and that is passed to `ApplySpherePaintTool` along with `(int)ToolSize`. I'll use `worldcollpoint` directly, drop the float casts and pass `ToolSize` without the int cast. I still need to confirm that `ToolSize` is already an int. If it isn't, a float overload could be chosen, or the call could stop compiling. The same check covers the two `ApplySphereTool` calls in the deform weapon, which use the same cast.

The same kind of noise shows up elsewhere. The `(ParticleEmitter)` casts on `Emitters[0]` in the flamethrower, rock weapon and beetle blood code are probably unneeded if that collection is already typed as emitters. That needs a compile check. `.ToString()` on `Global.GetUniqueName()` inside a string concatenation is redundant either way. A test should pin the voxel conversion. With extent 1000 and voxel size 128, a hit at x = 500 should still map to 64, and the sphere tools should get the same radius as before.